There is no automated check that firing a tank actually plays its firing sound. A regression here would only surface by ear during play. I want coverage showing that when the long-range tank fires each of its clips at an enemy in range, through the normal frame loop, the TankFire cue is played for every shot: once for the primary missile clip and once for the secondary two-bullet clip.

The sound tests so far only pin down category volumes. Whether a shot actually reaches Sound_Handler.Play is untested. Sound_Handler is static and keeps its active cues in a private static cueinfo collection whose entries carry a CueName field. Reading that through reflection is the least intrusive way to ask "was TankFire played and is it still listed" without changing production code. I add a small helper that walks that collection and compares names, and I need the Xna Input namespace for Keys.

The test builds a death-match Match on Map1 with the "LRLD" setup, switches gameState to GAMEPLAY, places the first enemy tank 194 + 3 * 32 away, and holds. For each of two shots it presses Space, which probably switches or selects the clip, and asserts TankFire is not listed yet. That assertion guards against a stale cue from the previous shot masking a missing one. It then clicks at the enemy and runs up to 120 single frames until the cue appears. Between shots it plays another 120 frames so the previous cue can finish and drop out of the list. If the cue lingers longer than that, the next iteration's negative check fails loudly instead of silently passing. So the timing assumption is explicit rather than hidden.